Saving and loading maps has several problems. Saving a tilemap crashes when a cell holds something that is not a plain Tile, or a Tile with no sprite. Loading puts walkable cells onto the unwalkable map as if they were blocked. Reloaded key points can keep a stale area flag. Sorting layers are restored as if the stored number were an array position, which picks the wrong layer or crashes. Saved maps should round-trip faithfully: every tile type saves, walkability is correct, key points come back with their area flag, and the sorting layer is the one that was saved.

There are two tilemap-reading loops, and both call print(tile.sprite.name) on the result of map.GetTile(tilepos) as Tile. Empty cells are probably skipped earlier in those loops. The existing comment admits the problem, though: when the tile is a TileBase subclass other than Tile, the cast yields null. A Tile with no sprite has a null sprite. Either way the debug print throws and the whole save is lost. The print is only diagnostic, so I guard it on both tile and sprite being non-null and leave the TileInfo that goes into tileInfoList as it is. I do not skip those cells, because that would change what is saved.

On load, theWalkMap is cleared and walkMapDataList[0] is written onto it. When theWalkMap is unwalkmap, that record holds the walkable cells, so writing it directly paints walkable cells as blocked. I could change how the walk record is saved, but existing saved data would then load wrong, so I convert at load time instead. A helper collects every ipos from the record into a HashSet. It walks area from xMin inclusive to xMax exclusive, and from yMin to yMax the same way, and emits a TileInfo with TileCenter.WalkTile for every cell not in the set. The name, color, sorting layer, sort order and order in layer are copied across so WriteTliemap restores them as before. A few edge cases follow. Walkable cells outside area are ignored. The emitted tiles use the default transformMatrix, which is probably fine for uniform blocker tiles. Map.SetTileMap still needs a look, to confirm it copes with an unset matrix. If area is not yet set correctly when this runs, the result will be wrong, and I should check the call order.

Key-point restore has two branches. It either reuses an existing child of mapKeyPosManager or instantiates a new object. Both set name, position and Key but never IsArea. A reused object keeps whatever flag it had before, and a new one gets the prefab default. I set IsArea from keyPosData.isArea in both branches and update the comment to match.

WriteTliemap indexes SortingLayer.layers with SortingLayerIndex. The stored number is a sorting layer value, not an array position. Layer values are not contiguous, so this either picks the wrong layer or runs past the end and throws. Rewriting the saved data would break existing files, so I match on layer.value across SortingLayer.layers and take its name. If nothing matches, the renderer's sorting layer stays unchanged instead of throwing. The doc comment is updated to say so.

Nothing outside this class needs changing as far as I can tell. The helper is private, and it relies on area, TileCenter.WalkTile and the TileMapData fields that are already used here.

Tests should cover several cases. Saving a map that contains a non-Tile TileBase and a sprite-less Tile must not throw, and the cell count must be unchanged. Loading a walk record onto unwalkmap must fill exactly the cells of area that are missing from the record. Loading onto a different walk map must write the record unchanged. Key points must come back with their saved IsArea, both when reused and when newly created. A saved sorting layer whose value differs from its array position must restore by name, and an unknown value must leave the current layer alone.